Several scripts carry unclear local names. In the continue screen's spawner, an array of all save file paths is called `path`, which reads like a single path. These names should be made accurate so that readers grasp the loops at a glance. Behaviour must stay exactly the same.

In ContinueSpawner, `Directory.GetFiles("Saves/")` returns every file in the saves folder. The result goes into a variable called `path`. The loop then indexes `path[i]` to place one ContinueButton per file in the Columns-wide grid and to call `Setup` on it. The singular name suggests one file, so `path[i]` looks odd. Renaming it to `paths` fixes that. The grid arithmetic and the `Setup` call keep their meaning.

EditorSpawner's map list uses the same pattern, and the comment says it shares the grid layout. I rename its array to `paths` too, so the two files read alike. Its button variable is named `saveButton`, which is misleading for an editor button. The same cleanup reaches names like `targetVector3`, `vector3` and `initialNeights` in other scripts. All of these are local or private, so no serialized field or outside caller should break. There is no new behaviour to pin down, so the check is that the project compiles and the button grid looks the same as before.